The wind band seed sets up its band differently from the other built-in ensembles. The brass band and Chinese orchestra seeds use a plain number file-naming style, put the score section first in the within-orchestra ordering, and default every section to booklet printing. The wind band should be seeded the same way, so that users get predictable file names, section order and print defaults whichever built-in ensemble they start from.

Right now WindBandSeed gives the "Band" naming group FileNameNumberStyle.AlwaysInNewFolders. It gives SectionWithinOrchestraIndex 0 to sections with SectionRole.Instrument and the array position plus one to everything else. Each section's print default is PrintType.Parts. The brass band and Chinese orchestra seeds are being moved to Number, Score-first and Booklet, so I am changing the wind band to the same three values. Keying the zero index on Score, and not on a role that several sections can share, means only the score sorts to the top and the other sections keep their declared order. I should still check how many wind band definitions carry the Score role. If there are none, every section gets its index plus one. If there are several, they all tie at 0.

The call to ExtraSectionSeed.AddSectionAsync currently passes a named argument, existingInstruments: false. That parameter is probably being renamed to beforeStrings, so I am updating the argument name to match, and the call has to compile against the new signature. A test should seed the wind band into an empty database and then check three things: the naming group's NumberStyle is Number, the score section has SectionWithinOrchestraIndex 0 while every other section has its display index plus one, and every print default is Booklet with part numbers off.